When a player finishes the last model that still has no saved progress, the share screen still offers Next, although no unfinished model remains. It should show only Home, and the gallery should then list that model as complete, with the just-finished progress already saved.

In GameManager's finish routine, the share canvas fades in before SavePaintData runs. If the share canvas decides whether to offer Next by counting unfinished models from saved progress, as seems likely, it still sees the model just finished as incomplete. So finishing the last one shows Next when nothing is left. I would rather move the save ahead of FadeInShareCanvas than have the canvas check the live model state as a special case. That keeps saved progress as the one source of truth, and the gallery reads the same data. The tutorial test then needs to expect HomeBtn instead of NextBtn, since id00000014 ends at progress 1.

The gallery camera test should pin this down. With Item_2 open at 0% and piece 1 still shown, it should finish the model instead of backing out. The share screen must contain HomeBtn and no NextBtn. After Home, both Item_1 and Item_2 should read 100%, and the id00000014 paint file should exist.